The HTTP requests the app makes still identify themselves as "AIVideoStudio/1.0.0", whatever build is actually running. That makes server-side logs and diagnostics misleading once the version moves on. The User-Agent should report the real running version. While in this code, the awkwardly named download stream should get a clearer name.

Both GetJson and Download in Net build an HttpWebRequest and set UserAgent to the literal "AIVideoStudio/1.0.0". Nothing ties that string to the real build, so every release sends the same version, and anyone reading request logs cannot tell which client version made a call. I want the product name kept and the version suffix taken from the single place the build version is defined, BuildInfo.Version. I'm assuming that is a string like "1.2.3" with no prefix; I still need to check that so the header doesn't end up as "AIVideoStudio/v1.2.3" or empty. Reading it from BuildInfo is better than bumping the literal each release, because a literal just goes stale again. A shared constant inside Net would reduce the duplication, but it would still have to read BuildInfo, so concatenating in both places is enough for two call sites.

In Download, the output stream is named file2, which says nothing and sits next to the file path parameter. Renaming it to output affects only the using declaration and the Write call in the read loop. The hashing and progress reporting stay as they are. A test should check that the User-Agent sent by both methods ends with BuildInfo.Version, and that a download still writes the same bytes and the same SHA-256.